The logic that picks an enumeration member's sub-fields ("enummembers", then the matching member or the "*" fallback, then its "fields") is repeated in several importers' ImportSubEnumeratedFields. Any fix or change has to be made in each copy. One shared lookup should give every importer the same behaviour.

Here ImportSubEnumeratedFields reads "enummembers" from the field attributes. It returns early when that is absent. It looks up the member for sourceValue (skipping the lookup when the value is null), falls back to "*", returns if neither exists, and then takes the member's "fields" list. The submodel importer and the collection importer carry near-identical copies. I'll move this into one internal static helper on DataExchangeBase that returns the fields list, or null when there is none. Each caller then reduces to a single call.

The early returns become a null result. The existing loop already guards with fields != null, so behaviour should be unchanged. The case where a matching member has no "fields" entry also still ends the same way: nothing is imported. A test should pin down these cases:
- an exact member match
- a null value falling back to "*"
- an unmatched value falling back to "*"
- no "*" member, giving null
- missing "enummembers", giving null